The bow's volley projectile has no test that covers its lifecycle. We need one that pins down the behaviour: once fired at an enemy, the volley reaches its target and explodes there at its explosion time. The enemy takes the expected damage exactly once. The projectile then disappears at its destroy time without hurting the enemy again or raising engine errors. Without this, regressions in the bow's super shot would go unnoticed.

The battle rules tests already cover several shots and enemy behaviours. None of them exercises the bow's super projectile, which carries its own explosion and destroy timings. I want a test in the same style as the others. It starts a level with the bow as current tool, switches to battle mode and focus, spawns an enemy and locks its Agent so it stays put. Then it swaps a configured BowSuperProjectile into m_bowShot. Setting Speed to 0 and widening the sphere collider keeps the result independent of flight time. ExplosionTime 0.3 and DestroyTime 0.6 give clean windows to sample.

After 0.4 seconds the projectile should sit at the enemy's position, and health should have dropped by 8.8 (compared to three decimals). After another 0.3 seconds, which is past destroy time, the fired object should compare equal to null. Health should be unchanged, which shows the explosion does not repeat while the projectile lingers. Engine.exceptions should be empty. Only the test file changes. If the assertions fail, that points at the projectile code, which still needs a look.